Projects have no way to record their success factors through the business layer, so there is nothing to create, look up, change or retire them. We want to be able to add a success factor to a project identified by its document code (such as "PRY-1"), query factors, edit a factor's text, code and project, and deactivate one. Unknown projects or factors must be refused with a clear "fallo|…" message. Calls that succeed return "ok|id". Tests must cover this alongside the existing project-component tests.

The project-component tests start from a fresh database and exercise the presupuesto operations. Success factors are new. The table row class is pro_factorexito, with [id_documento.proyecto] pointing at the project's document. The logic class resolves the project code "prefijo-número" through DocumentoProyecto, the same way the milestones take it. For a project code to resolve, the test database needs project documents. So the constructor seeds two doc_documento rows for eid '01', subtipo 17, prefijo 'PRY', numbers 1 and 2. That should give ids 1 and 2, which the assertions rely on.

I am adding a single test that walks the whole lifecycle instead of splitting it, because the steps build on one row. The steps run in this order. Create "Apoyo del cliente" on PRY-1 and expect "ok|1". Creating on PRY-9 yields "fallo|El proyecto no existe". Consulting id 1 gives the text, project 1 and active True. Editing id 1 to "Apoyo" on PRY-2 with code "F1" returns "ok|1", while id 7 gives "fallo|No existe el factor de éxito 7". Deactivating 1 succeeds and 7 yields "fallo|El recurso no existe". The final row check uses the existing Fila helper. It pins the persisted state: "Apoyo|F1|2|False".

Edge cases worth pinning down are the refusal paths, for an unknown project and for unknown ids in edit and deactivate. I also need the fact that edit moves the project and sets the code. The failed create must not leave a row behind. The single-row Fila result implicitly confirms that. Deactivation also clears intermediate links to activities. Nothing here seeds pro_actividad_factorexito, so that part stays untested for now.